Tests that need a sample folder they can damage (deleting a sound file, removing an effects folder) each carry their own copy of the same recursive copy loop. The custom and pml loading tests duplicate it. One shared way to get a disposable copy of any sample folder is wanted, so new failure tests stay short and consistent.

Right now LoadingTests has a private static CopyOfPml that makes a temp subdirectory, walks Samples("pml") recursively, recreates each relative directory and copies each file. The custom test in CustomTests inlines the same loop for Samples("custom"). The only difference is the sample name, so the logic belongs in the EngineTest base class next to Samples, taking the name as a parameter. I'll make it protected static so it matches Samples and Find and can be used from the static and instance contexts the tests already use.

Behaviour has to stay identical. That means a fresh Directory.CreateTempSubdirectory per call, so tests never share a copy. It also means paths relative to Samples(name), and creating parent directories before File.Copy so nested folders like ModelArtRes/anim1/Sound survive. Then CopyOfPml goes away, and both callers switch to CopyOfSamples. The existing tests, which delete files from the copy and check that the failure is only logged, already pin the behaviour down. They should pass unchanged.